In the UsbState tool, when setting a USB port fails, the program still records the port as toggled. This happens both with the 'a' key and with a port's own digit key. Its remembered state then no longer matches the hardware, so later toggles and messages are wrong. A failed set should leave the port's state as it was.

Right now both the 'a' loop over the five ports and the single-digit path flip states[i] first. Only then do they call NativeMethods.AdiSetHardwareValue with the new value. When that call returns false, the error branch prints its message, but the array already holds the flipped value. The next press of that port's key then sends the same value again instead of the real toggle, and any later "enabled"/"disabled" line describes a state the hardware never reached. The fix is to pass !states[i] to the call and store it only inside the success branch. That keeps the success message reading the updated value and adds no temporary variable. With 'a', each port still handles its own failure and the loop goes on.

The test must make one specific port fail in the middle of a run, then let it succeed again. The terminal helper therefore needs steps that wait for some output, edit the device file, and then type more keys. The test should check that after a failed 'a' the port keeps its old state, and that pressing its key again after a restore toggles from that old state. It should also check that a failed single-key set leaves the next key press toggling from the old state.